The export controller in the portal (ExportCSVController, the part holding the Excel/CSV exports for debtors, creditors, price lists, clients, companies, products and CFEs) no longer compiles. It calls an export helper under a name the class does not have. Its references to the current request's session no longer resolve. One service call is missing an argument. As long as this file fails to build, none of these downloads work, and the controllers cannot be built and called in-process by tests with a prepared session. I want the file to build again with every export behaving as intended.

Every action in this file starts the same way. It reads the signed-in user from `HttpContext.Current.Session["User"]`, logs the request with `user.Login`, builds a filter, asks the entity (`Deudor`, `ProveedorDeuda`, `ListaPreciosItem`, `Cliente`, `Empresa`, `CfeEmitido`, `ServiciosUcfe`) for a `ResultadoExportacion`, and passes that to `this.ExportarExcelGenerico(...)`. The two download actions read a `FileStreamResult` that was stashed earlier under `exportContCfeEmi` and `exportContCfeRec`. The only helper the class itself declares here is the private `ExportarGenerico(resultado, nombreAArchivo, usarZip = true)`. The partial counterpart adds `GetArchivoExcel`, `FileStreamResultFromResult` and `CrearFileExcel`, which call the MVC `File(...)` method, so this class is an MVC `Controller`.

That explains the session lookups. Inside a `Controller`, the bare name `HttpContext` binds to the inherited `HttpContext` property. That property is an `HttpContextBase` and has no static `Current`, so every `HttpContext.Current.Session[...]` stops compiling. I could switch to the instance property (`HttpContext.Session` or `Session`), but I won't. The new tests set up the request by assigning `System.Web.HttpContext.Current` with a hand-built `HttpSessionStateContainer` and never attach a `ControllerContext`. An action reading the controller's own context would get null there. Fully qualifying `System.Web.HttpContext.Current` keeps the existing semantics: the ambient request that the web host sets, or that a test sets. It also avoids adding a `using` alias that would shadow the property throughout the partial class.

The calls to `ExportarExcelGenerico` go to `ExportarGenerico` with the same two arguments. No call passes `usarZip`, so every export takes the default of true. Before settling on this, I want to check what `ExportarGenerico` does with that flag. If it wraps the output in a zip, the Excel downloads for debtors, creditors, price lists, clients, companies, products and anulled CFEs would arrive zipped. That has to be the intended result and not a surprise to the people downloading them. The file names passed in stay the same, including the trailing space in "Deudores de Contado ".

`ServiciosUcfe.ExportarCantidadCfePorEmpresa` now needs a second argument, and I pass `6` next to the existing `null`. I still have to confirm against the service what that parameter means and that 6 is the intended value for the per-company CFE count report. I should not leave it as an unexplained literal. The export name "CantidadCFEProcesadosPorEmpresa" stays unchanged.

Nothing else in the action bodies changes: the filters, `LoadConfiguration` for column setup, the `Sucursal.Get` naming for product stock, and the null returns when a stashed download is missing. Other controllers that use the bare `HttpContext.Current` probably hit the same binding issue and need the same look. The tests store the user under `Constants.SessionUsuario` while this file reads the literal "User", so I need to confirm those are the same key. If they differ, the actions get a null user and fail on `user.Login`.

For tests, the in-process harness already builds an `HttpContext` with a session holding a `Usuario` and calls `ExportCSVController().getContenidoTXT`. It should pin that the result is named `Codigo.txt` and that the lines mentioning the DBF names come out with the ARRENDATARIO line first and the BENEFICIARIO line second, each followed by a blank line, with `otro.txt` dropped. Beyond that, the main proof is that the controller project builds. A test that constructs the controller and runs a session-reading action under that harness would catch any remaining ambiguous `HttpContext` binding.